Looking up a booking by short CN matches any booking whose CN merely ends with the typed digits. A short entry like "0150" can return an unrelated booking. The lookup should succeed only when the input is the whole CN less its two-letter branch prefix. The tests should pin this down.

Today WithoutPrefixLanterio finds a booking with RIGHT(CN_Number, CHAR_LENGTH(@ShortCn)) = @ShortCn. Any trailing fragment therefore matches, and the query orders by Book_Date DESC and then CN_Number. A typo or a partial entry silently resolves to whichever recent booking happens to share those last digits. That is the cause of the problem. The intent, which I also want in the doc comment, is that the short CN is the CN with its two-letter prefix dropped. So I compare SUBSTRING(CN_Number, 3) to @ShortCn exactly. I don't strip leading zeros or cast to a number, because the booking CN includes them, and matching numerically would bring the ambiguity back in a different form.

In the test, the full remainder "000000150" must resolve to the booking with its CN and Origin_Id 10. "0150", which used to match as a suffix, must now fail and return Status false. Callers that pass short suffixes probably need a look.